CustomTrigger and KnowledgeDomainTrigger cannot be created with a name and an expected result. Callers that build shell triggers need both values set at creation, so that a named trigger resolves against the right name and compares the outcome to the intended result.

Today NamedTrigger keeps a private `name` field and exposes it through the `Name` property. CustomTrigger resolves through `environment.Resolve(Name)` and KnowledgeDomainTrigger through `environment.ResolveKnowledgeDomain(Name)`. Neither derived class has a way to take a name or an expected result when it is built, so these triggers cannot be set up with the values their `getResult` overrides rely on. The base class probably already has a constructor that takes the expected result, since I plan to chain to `base(expectedResult)`. I still need to confirm its signature and accessibility.

I'll give NamedTrigger a protected constructor taking the name and the expected result. It stores the name itself and passes the expected result up to its base. Each sealed subclass then gets a public constructor that just forwards both values. This keeps the name handling in one place instead of every subclass setting the field. NamedTrigger's constructor is protected because it is only meant to be subclassed.

Any existing code that builds these triggers with no arguments, whether through object initializers or reflection, needs a look, because the compiler no longer supplies a default constructor. Tests should check that `Name` returns the value passed in for both trigger types. They should also check that the expected result reaches the base, so that evaluation against a stubbed `ShellEnvironment` gives the right outcome when the expected result is true and when it is false.